The two skill-point AI classes, the no-consume variant and the consuming variant, use meaningless local names such as gameObject, gameObject2, num, num2 and b. They also have redundant (bool) casts on Unity object checks. Readers have to re-derive what each value means: the spawned effect, the flying icon, the energy cost, the points granted, the travel offset. Please give these locals descriptive names and drop the needless casts, with no change in behaviour. These classes keep the same point formula in two places that must stay in sync, so they need to be easy to read.

In the no-consume AI, executeWithoutBody spawns effect 2191 under GM and stores it in a local called gameObject. It checks it with a (bool) cast, moves it to the baller and parents it through GuZhuYiZhi.setParent. It then computes the granted points into num as floor(skillPoint × (1 + addPointSpeedPer/100)) and passes that to addTeamPoint. The fly coroutine keeps the icon-minus-start vector in b and moves the icon linearly over one second of game time. Afterwards it recomputes the same formula into another num for setPlayNumber. None of these names says what the value is, and gameObject.gameObject reads like a mistake even though it isn't one.

I'm renaming the effect to skillEffect, the points to addedPoints and the vector to offset. In the sibling AddOurTeamSkillPointAI I'm making matching changes: energyCost for the HP-percentage cost, iconEffect for the 2192 UI effect, and addedPoints for num2. I'm using the same names in both classes on purpose, so the duplicated formula is easy to spot and compare.

I'm also replacing `if ((bool)gameObject)` with `if (skillEffect)`. For a UnityEngine.Object, the implicit bool conversion is the same operator the explicit cast calls, so destroyed-object handling is unchanged. I'm deliberately not pulling the duplicated formula into a shared helper, even though the code invites it. That would change structure in two classes beyond a rename, and the goal here is a pure readability pass. I'm also leaving the IFix IsPatched guards and their numeric ids alone, since hot-fix patches are probably keyed to them.

Edge cases stay exactly as they are. A negative addPointSpeedPer still produces a smaller or negative floor, and the display still shows Mathf.Abs of it. The coroutine's `timer <= time` loop can still overshoot on the last frame. There is no new logic to test. A check should confirm that, for given skillPoint and addPointSpeedPer values, addTeamPoint receives the same amount as before and setPlayNumber receives its absolute value, in both classes.